The versus tests and the online tests each carry their own copy of the same reflection code that digs the running match out of BillGame's private state. Two copies of fragile, private-field lookups can drift apart and must both be fixed whenever the framework's internals change. The tests should share one lookup for the current match.

Right now the VersusTests setup, after dispatching CmdGameModeStartReq, reaches into FW's private static "singleton", reads EventDispatcherBase's private "disps" dictionary, takes the dispatcher for CmdGameModeStartReq, walks the "evnt" delegate's invocation list for a target whose type is "Bill.BillGame", and pulls its private "game" field. OnlineTests has a static match() helper with the same walk, used in three tests. The logic is identical apart from the loop form: VersusTests assigns inside the loop, while the helper returns on the first hit and returns null otherwise.

I'll move the helper into the shared Harness class as a public static match() returning Game.GameMain, fully qualifying Framework and Bill.Game types, since Harness probably lacks those usings. VersusTests then assigns game from Harness.match() and no longer needs System.Reflection. OnlineTests drops its private copy and calls Harness.match() at its three sites. If no BillGame listener exists, the result is null, same as before. The existing tests passing unchanged is the check that nothing changed in behaviour.